In the validation grid, choosing an operator such as AND from a row's drop-down is not kept on Mono. If the user then presses Apply without leaving the cell, the choice is lost. The pick should count as soon as it is made, on every runtime.

The grid's EditingControlShowing handler currently only clears SelectedIndex when the cell is empty. Committing the operator cell relies on CurrentCellDirtyStateChanged. Mono never raises that event for combo box cells, so the value stays in the editing control until the cell loses focus. Apply then reads the old value. I am hooking the combo's SelectionChangeCommitted to the existing validationGrid_CurrentCellDirtyStateChanged handler. That reuses whatever commit logic it already has, rather than adding a second path. The editing control is probably reused across cells, so I unsubscribe before subscribing, which keeps the handler from stacking up. SelectionChangeCommitted only fires on a user choice, not on the programmatic SelectedIndex = -1 reset.

The test currently sets grid[0, 1].Value directly, which skips the editing path. It should instead make the cell current and call BeginEdit. Then it picks "AND" in the ComboBox editing control and raises OnSelectionChangeCommitted, then goes straight to Apply with no cell change. The test should check that the saved validation carries AND.